Scene times can name a queued recording's start as "<id>/", but a recording whose start is given in terms of itself, directly or through a chain of other recordings, makes blocking recurse forever instead of finishing. The planner also has to place prop events (falls, and doors opening or closing) and door sounds from the same marker lookup. What is wanted: a self-referring start ends cleanly as an unresolved time with the usual note, ordinary starts still resolve, and falls, door events and door sounds land in the timeline and audio as before, with nothing crashing.

The planning method already keeps per-run state: `pendingEvents` for prop events, `doorEvents` for BuildSwings, `provisional` for marks that later door events may still move, and `doorBusy`. It also refers to `deferred`, `markers`, `allMarkers`, `over`, `allOff`, `count` and `audioArr`. What it lacks is one marker lookup that every time resolution can use, plus the helpers that turn prop events and door sounds into timeline and audio entries. I am writing these as local functions at the end of the method so they can read and update that state directly without passing it around.

The marker lookup checks the input's marks first (`allMarkers`), then marks planning has produced (`markers`). A mark from planning is recorded in `provisional` with `TryAdd` on first use, since a later door event could shift it. Anything else shaped "<id>/" refers to a queued recording in `deferred`. Its start is resolved the first time it is asked for, by calling `ResolveAt` on the recording's `at` with the lookup itself as the resolver, and the result is cached back into the tuple's `sec`. A name with nothing after the slash returns that start. A longer name returns null, and so does a name whose slash is at index 0 or missing.

This recursion is what goes wrong. If a recording's `at` names "<id>/" for itself, or A depends on B and B on A, the lookup calls itself with no bottom. I could try detecting cycles ahead of time by walking the `at` expressions, but that means parsing the time syntax twice and keeping two copies in step. A `resolving` set of ids is simpler and sits right where the recursion happens. The lookup only starts resolving when `sec` is still null and `resolving.Add(id)` succeeds. On re-entry the add fails, the inner call returns the still-null `sec`, `ResolveAt` gets an unresolvable name, and it reports through `notes` under 録音「id」の始まり. The id is removed once resolution finishes so later lookups work. A failed resolution leaves `sec` null, so a later call tries again rather than caching a wrong value.

Prop events are handled by a loop over `pendingEvents` up to a time `until`. Each event's `at` is resolved through the same lookup, and a missing `at` counts as 0. Unresolvable events wait unless this is the final pass, where they are noted and dropped. Events past `until` stay queued. A fall is planned with `PlanFall` from the actor's position at that moment, `t.At(s).P`, and writes the marks "<prop>/fall" and "<prop>/fallen". A door open or close becomes a door event. The target angle is clamped between 0 and the door's `OpenDeg`, or is 0 for a close. Removal uses `RemoveAt(i--)` so no entry is skipped.

For door sounds, `allOff` silences everything. Otherwise a scene override in `over` wins, even when it is null. Failing that, the door item's own sound is used if its file is non-empty. Adding a sound creates the audio array on demand, numbers ids per door and kind (no suffix for the first), clamps the time to 0 or later, sets `changed`, and writes a log line.

Tests should cover a recording whose start names itself, and a two-recording cycle. Each run must end, report an unresolved start in `notes`, and leave `sec` null. A plain chain, where A starts at B/ and B has a fixed time, must still resolve. A "<id>/" name used twice should resolve only once. Falls should write both marks. An open angle above `OpenDeg` should be clamped. An event with a bad `at` should be dropped with a note only on the final pass. A second sound of the same kind on one door should get the suffix 2.